When the export page's refresh-fields button loads every collected field, each mapping row appears with no target column, so the mapping shows "url -> " and the user has to fill in every target by hand. Each field should map by default to the target column of the same name.

Right now LoadAllFields reads the source columns through SourceRows(" limit 0"). It keeps every column except "id", and for each one it adds a MappingField to export.Model.XFields with only SourceField set. TargetField is left empty, so the "show" output lists "- url -> " with nothing after the arrow. In practice the source and target columns usually share names, so the better default is to set TargetField to the column name as well. I'm not adding any name matching against the target table here. Whether a field really fits a column is checked later, and that check reports "没有字段与表的列匹配" when nothing matches.

The fix is one assignment, and the summary comment should say the target column is the one of the same name. The UI test that clicks btnRefreshFields should now assert "- url -> url" and not the open-ended "- url -> ". That pins down that the target is filled in, not just that the field is listed. The step where the mismatch message appears should keep passing unchanged.